Constructors, trivial property setters, methods and even interface members across the device app carry `[MethodImpl(MethodImplOptions.NoInlining)]`. It does nothing useful and blocks inlining of trivial accessors. Please remove the clutter without changing any behaviour.

Right now `Categories`, its `Invalidate` method, the template selectors, `TranslateExtension`, `WishlistViewGroup`, `MainBaseContentPage` and several settings/model setters are all marked NoInlining. Some interfaces (`ICategories`, `ITabPage`, `IDataTemplateWrapper`, the slide-in and input-dialog interfaces) put it on bodiless members, where it has no effect. On one-line setters like `set { _normalTemplate = value; }` it only stops the JIT from inlining. In the SlideIn control it sits between two summary blocks, so the method ends up with a duplicated doc comment.

I'd strip every occurrence rather than judge each case. Nothing here appears to need a distinct call frame, though anything that probably inspects stack frames by method name still needs a look. After that I drop `using System.Runtime.CompilerServices`, but only in files with no other use of that namespace, such as caller-info attributes. Tests should show behaviour is unchanged. For example, `Invalidate` should still null `_categories` so the next load reads them from the server.